The service reads its settings from the Brimeno registry keys under HKLM. It only gets them when it runs with rights to write HKLM. Otherwise the read fails silently and every setting keeps its default. Reading the configuration should work without administrative rights.

Today the loader opens Software, then Brimeno, then DriverAcessoBrimeno under Registry.LocalMachine with the writable flag set to true. The comment above it admits this needs administrative rights. This code only reads values, but asking for write access on HKLM makes OpenSubKey throw for an unprivileged account. The surrounding try swallows that error, so the fields quietly stay at their defaults. The cause is simply the access requested, not the lookups themselves. So I'll pass false on all three OpenSubKey calls and rewrite the comment to match, rather than catching the error more loudly or asking for elevated rights.

The null checks on Brimeno and DriverAcessoBrimeno stay as they are. A missing key still leaves the defaults, and the Software open is still not null-checked. The entity class in DriverAcessoBrimeno.DAO.Entidade has the same writable opens and needs the same change so both readers agree. Anything that writes through these key objects would now fail, so I still need to confirm nothing does. A test should run as a non-admin account against existing keys and check that the values are loaded, not the defaults.